The webparts data loader reuses a local named `AllUsersPath` for the per-user data path too. After the user lookup the name is wrong, which misleads anyone reading or debugging the code. The variable should have a name that fits both uses, with no change in behavior.

Right now the method sets `sharedDataBlob` and `userDataBlob` to null. It builds the shared path with `ConstructAllUsersDataPath(path)` and fetches it through `iweb.get_webparts_data`. Then, when `userName` is not null or empty, it overwrites the same `AllUsersPath` variable with `ConstructUserDataPath(userName, path)` and fetches again. The code works, but in the second half the variable holds a per-user path while its name says "all users". That is a trap for anyone who later touches this code or steps through it in a debugger.

One option is two separate locals, one for shared and one for user. I'll keep a single local and rename it to `dataPath`, a neutral name that is accurate for both assignments. This keeps the change minimal and the control flow identical, including how `b` is reused. Nothing outside this method refers to the local, so nothing else needs changing. Existing tests of shared-only and shared-plus-user loading should still pass unchanged, and with a null or empty `userName` the user blob should stay null.